Theme names in the theme list and in the loaded theme configs come out wrong when a theme file's path uses forward slashes instead of backslashes, as on non-Windows systems. The whole path then shows up as the name. Names should be just the file name without its extension, whatever the path separator, so the list and theme matching behave the same everywhere.

In three places (filling themeList with PreviewTheme entries, and setting t.name and standardTheme.name after ThemeConfig.ReadConfig), the name is taken by splitting the path on '\\', keeping the last piece, and removing ".data". With '/' separators the split does nothing, so the name carries the directory path. The "黑白" check that picks standTheme then tests the whole path, not just the file name. Replace also removes ".data" anywhere in the string, not only at the end.

I'll use Path.GetFileNameWithoutExtension, which handles the platform's separators and removes only the last extension. If the files are listed with a .data filter, which I should confirm, the results match the old ones on Windows. A name like "a.b.data" still becomes "a.b". The test should check the actual theme names, sorted ordinally ("蓝色横屏", "黑白竖屏"), not just a count of two, so a path leaking into the name fails it.